The context-menu code keeps its shared font family in a static field named `Type`. That name reads like `System.Type` and gives no hint that the field is a font. Anyone reading `menu.FontFamily = Type` or `FontFamily = Type` has to stop and check what it means. The field should get a clear name. The menu's fonts and rendering must stay exactly as they are.

The class holds a private static readonly FontFamily called `Type`. It is built from the fallback list "Microsoft YaHei UI, Microsoft YaHei, Segoe UI". It is used in two places: once on the ContextMenu itself, next to FontSize 13 and the zero border, and once on each MenuItem created with the "Row" template. Inside this class the bare identifier `Type` hides `System.Type`. That is legal, but it is confusing, and it probably causes trouble if someone later needs `typeof` or `Type` in this file.

I'll rename the field to `MenuFont`, because it only sets the menu's typeface. Renaming is cleaner than qualifying every `System.Type` use or adding an alias. The field is private, so only the two assignments need updating, and the compiler will flag any I miss. The doc comment about the fallback list still applies unchanged. Behaviour stays the same: same family string, same assignments. No new test is needed beyond a build and a check that the menu still shows the Chinese header in the expected font.